The three power-on level checkboxes read the wrong way round. Each box is ticked when the device reports a real power-on level and cleared when it reports NotApplicable. The box is meant to say "no level applies", so the display contradicts what the device holds and a user may write back the wrong state. When a level is NotApplicable, its box should be ticked. When a real level arrives, its box should be cleared. The slider and cached level should behave as they do today. All three power-on levels should follow the same rule.

Each power-on level setter first calls ThrowIfDisposed. It then checks for SpecialConstants.Dali103LogicalLevel.NotApplicable. If the value is NotApplicable, it only clears the checkbox; the slider and the cached field (_powerOnLevel, _powerOnLevel2, _powerOnLevel3) are left alone. Otherwise it compares the value with the cached field, not the slider's position. It moves the slider only when they differ, and then ticks the box on every call that is not NotApplicable, even when the level is unchanged. The ticked state therefore means "a level is present", which is the opposite of what the box is supposed to express.

The smallest fix keeps that structure and swaps the two Checked assignments in each setter: true for NotApplicable, false for a real level. I considered restructuring or deriving the box from the slider, but the comments state a deliberate contract. NotApplicable touches only the box, and the comparison runs against the last value set. I want to keep both of those untouched. The setters repeat the same pattern three times, so each one needs the same swap to stay consistent.

The inversion has to hold everywhere the box is interpreted. The getters, or whatever code turns the box state back into NotApplicable or a level, probably read Checked too and need the same flip. Any handler that enables or disables a slider based on Checked needs a look, and the box's caption probably needs new wording. Edge cases: after NotApplicable, setting the same real level as the cached one leaves the slider where it is, but the box must still clear. Repeated NotApplicable calls must keep the box ticked without disturbing the slider. Tests should set NotApplicable and assert the box is ticked with the slider and cache unchanged. They should then set a level and assert the box clears and the slider moves only when the level differs from the cached value, for all three properties.